The statement designer's grid code carries some clutter that makes it harder to read than it needs to be. After deleting rows, the row selected afterwards is looked up through a different expression than the index that was just bounds-checked, with a comment claiming the two are equal. The insert-column and insert-row paths copy their index into a local just for the undo entry. Header text passes through a temporary, and the drop-highlight drawing computes values it never uses. The code should say what it means directly, with no change in behaviour for selection, undo or headers.

After a row delete, the code checks that `firstIndex` is within `StatementGridView.Rows.Count` and then selects `Rows[rowIndexes[0]]`. A comment has to explain that this is the same index. I will index by `firstIndex` itself, so the guarded value and the used value are plainly the same, and drop the comment. I should still confirm in the full method that `firstIndex` really comes from `rowIndexes[0]`. If it were, say, the minimum of an unsorted array, the selected row would move.

In the insert-column and insert-row methods, `restoreIndex` copies `columnIndex` or `rowIndex` before the undo lambda is built. The comment says this lets the lambda "capture a fixed value". In C# a lambda captures the variable, not its value. Capturing the parameter directly behaves the same as long as nothing reassigns it after the lambda is created. In the column method, `columnIndex` is only read afterwards, by `SelectOnlyOneColumn`. For the row method I still need to check that nothing later reassigns `rowIndex`. With that confirmed, the copies and the misleading comment can go. I'll keep the note that the row undo is only correct while no other change has shifted the index. That limitation is real, and it isn't something this cleanup touches.

Header refresh can assign the result of `ConvertIndexToExcelColumnId(i)` straight to `HeaderText`. In the companion drop-highlight code, `pointColumn` and `displayableWidth` are computed and never used, along with a stale "Draw the new rectangle" comment. Tests should pin down three things. Inserting a column or row and then undoing removes exactly that column or row. Deleting a block of rows selects the row at the first deleted position when one exists. Headers read as sequential Excel-style ids after an insert, move or delete.